The auction message (type 50203) encodes its `cid` field as a signed 32-bit value, but the server sends it as an unsigned 24-bit value. Because of this, every field after it is read from the wrong offset. The client's encoding needs to match the server's wire layout so auction messages parse correctly.

Right now the auction protocol class declares `cid` as an int, writes it with write_int over 32 bits, and reads it with read_int over 32 bits. The rest of the layout comes after it in order: `yb` as uint 32, `maxi` as uint 8, then the optional `itms` list. A width mismatch on `cid` alone therefore shifts every later field and corrupts the whole message. The marriage message in this codebase already encodes `cid` as uint over 24 bits, so the auction one is probably simply out of step with the current server definitions.

I'll change the field type to uint and use write_uint/read_uint with width 24, keeping the write and read paths symmetric. I'll leave `auctp`, `yb`, `maxi` and the item list untouched. Any caller that assigns a signed value to `cid` needs a look, since the type change can break compilation or require a cast. A round-trip test should check that a `cid` near the 24-bit maximum survives serialization, and that `yb` and `maxi` decode correctly after it.